When the attachment data request to the patient portal returns a reply that is not a success, for example metadata with no content, the on-demand result does not show the portal's reply. Callers cannot see which attachment failed or why. The failure should come back as an unsuccessful attachment response whose error message names the attachment, so that support can trace it.

In GetAttachmentData's failure path, the processor logs the send result, the diagnostic message, the IcMessageLogUid and response.ErrorMessage. It then calls CreateGetAttachmentDataResponseOnError on getAttachmentDataResponse. The parsed response is never put on getAttachmentDataResponse.AttachmentDataResponse, so anything the error builder reads or fills in probably starts from an empty or default object. The portal's details, such as the attachment name, are dropped. The log line does read response.ErrorMessage, which suggests the message naming the attachment already exists on the parsed response. My fix is to assign the response to AttachmentDataResponse before calling the error helper, so the helper works on the real reply. I'd rather not have the helper rebuild the message itself. I still need to check that CreateGetAttachmentDataResponseOnError keeps an existing ErrorMessage instead of overwriting it.

The test sets up a ListIcRequestProcessor for "GetAttachmentData" at api/attachments/data. It queues a portal reply that has Name "scan.pdf" and a MimeType but no success flag, then calls SendOnDemand through the composition root. It should pin two things: Success is false, and ErrorMessage contains "scan.pdf".